When a TCP client's peer closes the connection, or a read on its stream fails, the read loop stops without any notice. The connection still reports itself as connected and holds its resources. A remote close or a read failure should leave the client disconnected, so the rest of the stack can react.

ReceiveDataCallback ends the stream read with EndRead. If the read returns more than zero bytes, it copies the data out of the reused so.Buffer and goes on. A zero-byte read means the peer has closed, and then the method simply posts no further read. Any exception, such as EndRead on a stream already closed, lands in an empty catch. In both cases the loop dies silently and Disconnect is never called. The connection state stays Connected, and anything waiting on a disconnect stays blocked. The fix is to call Disconnect on a zero-byte read and in the catch.

Calling Disconnect from the callback can re-enter: a local Disconnect closes the stream, and the pending EndRead then throws. That is acceptable only if Disconnect returns at once when the state is already Disconnected. The base Disconnect does that, and it now also sets waitForDisConnect, so a second call neither loops nor leaves DisconnectAndWait hanging. For the same reason the host's shutdown loop should iterate over a copy of connectedClients, because clients may remove themselves while it runs. A test should check that a remote close moves the client to Disconnected and raises OnDisconnected exactly once.